The receiver detection logic in the device constructor casts values to int that are probably already integers: the device PID when it is compared against receiver kinds, and the receiver PID taken from the command line. These casts make the matching conditions harder to read and suggest a type mismatch that may not exist. I want the redundant casts gone, so the UR, SMW and SMPW checks and the "no receiver PID given" test read plainly, while which devices count as receivers stays exactly the same.

Right now the constructor builds several flags, isUr, isKbpC668, isKbpC664, isSmw and isSmpw, from this.Pid, this.Mi, this.Col and the device path. The UR, SMW and SMPW checks write (int) this.Pid on the left and cast the ReceiverType member on the right. The branch that accepts any receiver also casts CmdLineArgs.ReceiverPid to int before comparing it with 0. If Pid and ReceiverPid are already integers, or are narrower integer types that C# widens for the comparison anyway, the left-hand casts do nothing but add noise.

I plan to drop the casts on this.Pid and CmdLineArgs.ReceiverPid and leave the (int) on the ReceiverType members, because the enum side still needs converting for the comparison. The (ReceiverType) this.Pid passed to IntegratedReceiverC668.IsReceiver and IntegratedReceiverC664.IsReceiver stays too, since those methods take the enum. I could instead rewrite the comparisons against the enum, but that touches more than the readability fix needs. Before editing, I still need to confirm the declared types of Pid and ReceiverPid. If either turned out to be an enum, the comparison with a literal 0 would still compile and the meaning would not change. A comparison with a cast enum value would not compile, so the build will catch that case.

Nothing else should need to change. A test should confirm that detection is unchanged. The UR PID should match on MI 4 with COL 3 or -1. SMW and SMPW should match only when the path contains the HID VID_256F prefix. A receiver PID of 0 should still let any kind qualify.